The sorcerer handler wraps the enemy in an explicit EnemyBase cast when it queues spell damage, in both the live and preview paths. The cast adds clutter. We want it gone across the handlers, with game behaviour unchanged.

In both the live and simulated paths, the sorcerer handler builds PlayerDealSpellDamageEvent with `(EnemyBase)_event.enemy`. That is probably already the declared type of the field, so the cast does nothing but hide what the expression really is. The same kind of clutter appears elsewhere. There are `(EnemyBase)null` arguments to ExperienceEvent and PlayerTryCurseEvent, `(GameEvent)` and `(AppliedEffect)` upcasts, and `(float)` and `(double)` casts on an int that is then divided by 100f or 2.0, which promotes it anyway. I am removing these as one consistent sweep rather than just this file.

The risk is quiet changes to overload resolution. Before dropping a cast I need to confirm the enemy field's type here, and confirm that no constructor overload makes a bare `null` ambiguous or binds it differently. A compile check plus a test that spell damage still reaches the same enemy with the same amount should cover this. Knockback distances and the petrify rounding also need a test showing they still match.